The unknown-firmware test for the Pico device blocks its xUnit thread on the background run with synchronous waits. The test should await the run the way async test code is meant to, so it does not tie up a test thread or risk deadlocking.

UnknownVersionIsLoggedAndWaitsForTheOperator starts test.Run on a Task.Run task. It waits until the test asks the operator, answers through NoCommand or YesCommand, and then calls run.Wait() before checking State.TestCode, the result message and the device version. It does this twice. Each Wait() blocks a test-runner thread. Any exception from the run comes back wrapped in an AggregateException instead of its own type, so a failure is harder to read. I could catch and unwrap, or call GetAwaiter().GetResult(), but the cleaner fix is to make the method async Task and use await run. xUnit supports async facts directly.

Nothing else in the body changes. The WaitFor polling, the using block around PicoDevice and the assertions stay as they are. The test should still prove that declining leaves the version at XM.v9.9.9 with a Failed result saying the update "was not attempted", and that confirming reaches Target with Passed. After this, a fault inside the run surfaces as its own exception.